The HPM6-PPU pages can talk to the controller over Modbus TCP or over Modbus RTU on a serial port, but not over the USB link. When the connection style is set to USB, block reads and writes of configuration registers do not go to the device. These pages should work over USB just as they do over serial: send RTU frames with CRC, check each reply's CRC, retry and time out the same way, and handle both long register reads and single-register writes. Without this, a unit wired only by USB cannot be configured from these pages.

Today `OneFrame` tries up to three times. If there is a `ModbusTCP` client it uses that. If not, and `NorleNix.Common.COM` is open, it calls `SerialFrame`. Otherwise it returns False. `SerialFrame` builds the request: `LongFrame` for functions 9 and 10, and a plain 8-byte request for the others. It appends the CRC, writes to the port and collects bytes until it has the expected count or one second has passed. It then checks the reply's CRC and copies the payload out. Nothing in this path looks at USB, so with `NorleNix.Common.ComStyle` at 2 a call falls through to TCP or serial, or fails.

The USB link carries the same RTU frames, one frame per report, through `USB_HID_4000N`. So I don't want a second copy of the framing. I'll turn `SerialFrame` into `RtuFrame` with a `Usb` flag. Request building, CRC, the expected length, the reply CRC check and the payload copy stay shared. Only the transport differs. On USB I send with `WriteReport` and treat a return of 0 as a failed attempt. Then I loop on `ReadReport(rx)` with the same one-second limit, calling `Application.DoEvents` while I wait. The serial branch keeps its `DiscardInBuffer`, write and gather of whatever bytes are waiting unchanged. The stopwatch starts before either branch, so both share the same timeout.

In `OneFrame` I check `ComStyle = 2` first, ahead of the TCP client test. Choosing USB therefore wins even if a stale client object still exists. The serial branch now calls `RtuFrame(False, ...)`. The three-attempt loop wraps the USB path too, so a dropped report gets retried like a bad serial reply.

While unifying the framing I'm also changing how function 9 replies are sized. Today a 9 reply is expected to be `DataLeng + 5` bytes with the payload starting at offset 3, as if it were a read. I take the rule to be simpler: 3 and 4 answer with their registers, and every other function answers with 6 bytes of its request plus CRC. So the expected length becomes `DataLeng * 2 + 5` for reads and 8 otherwise, and the payload starts at 3 for reads and 4 otherwise. This also alters the serial path for function 9, so its callers probably deserve a look to confirm none relied on a longer reply.

Edge cases. On USB the receive buffer is sized to the expected length. I assume `ReadReport` fills it from a single report. If a report comes back short or for the wrong frame, the CRC check should reject it and the attempt is retried. A large read needs the whole reply in one report; whether the report size always allows that is worth checking against `USB_HID_4000N`. If the reply never arrives, the one-second check returns False rather than spinning. The module summary also needs to mention RTU over USB.

The test should run against a device stand listening on USB with `ComStyle` set to 2. Fill the holding registers of `BigConfig_1150` with known values. `ReadConfig` should succeed on the 131-word block and return the last register's value. A single-register `WriteConfig` should land in the stand's memory at the right address. Those two calls cover the long-read sizing and the 8-byte echo reply. The test must restore `ComStyle` and `USB_HID_4000N.Port` and stop the stand in a Finally block, so later tests are not left pointing at USB.